Every effect helper in the GalnoLio.Utils effect code hard-codes the draw layer as the literal -40. This covers the appear/disappear animations, explosions, flying objects, the hit-box effect and the completion-callback effects. The number appears again and again with nothing saying what it means or how it sits relative to other layers. Anyone who wants to shift effects above or below another layer has to hunt down every copy. I want these helpers to take their layer from the project's named render-layer definition, so the "effect" layer is defined in one place and reads clearly. Nothing on screen should change.

Right now each effect factory in this class builds a SpriteAnimator and sets RenderLayer = -40. That happens in the callback effect, the self-destroying anim, the anim with a completion handler, the flying rotate object, the flying object, and the slash/hit-box effect that plays "Idle". CreateSmallExplosion and CreateBigExplosion also default their zOrder parameter to -40. The enemy show/disappear helpers pass -40 as the zOrder argument to CreateAnim, both in the normal-size path and in the two tiny-cell branches. So one meaning, "draw as an effect", is spread over roughly a dozen bare integers.

The problem is maintainability, not behaviour. Nothing ties -40 to the other layers the game uses. If someone adds a new layer, or wants effects to draw over the UI or under the player, they have to grep for -40 and hope every match is an effect and not something else. I understand the project already has a RenderLayer enum with an Effect member. I still need to confirm that its value is exactly -40, because if it differs, every effect silently moves in the draw order.

I'll replace each literal with (int)RenderLayer.Effect rather than adding a local constant in this class. A private const int here would only move the magic number into one more place. The enum is the shared vocabulary the rest of the renderer can use. The cast is needed because RenderLayer is an int property on the animator and the zOrder parameters are int.

The default parameter values deserve the most care. C# requires a compile-time constant for an optional parameter default, and a cast of an enum member to int qualifies, so int zOrder = (int)RenderLayer.Effect compiles. I'll keep the parameter type as int rather than switching it to the enum. That keeps every existing caller that passes its own integer zOrder working unchanged. It also keeps CreateAnim's signature alone, since the explosions and enemy-show helpers forward zOrder into it. Callers that deliberately pass a value other than -40 keep their behaviour.

There is a possible name clash to check. The enum is called RenderLayer, and SpriteAnimator also has a property called RenderLayer. Inside these static methods the simple name should resolve to the type, because we're not inside a class that has such a member. Still, I should make sure the enum's namespace is imported in this file and that no member of this utility class is also named RenderLayer, or the cast won't bind. The literal -40 may also appear elsewhere in the codebase for effects. That is worth a follow-up look, but this change stays within this file.

A test should pin down the draw order, not the source text. Create a small explosion with the default argument, an enemy-show effect, and a flying object, then assert that each resulting SpriteAnimator has RenderLayer equal to -40, the value it had before. A separate assertion that (int)RenderLayer.Effect == -40 guards the enum value itself, so a later edit to the enum is a visible decision rather than an accident.